The integration tests for the doctor-side M1 teleconsultation endpoints have two gaps. The file test checks only that a file uploaded by the app gets deleted. It never checks that the doctor can first fetch that file with its name and content intact, or that fetching it after deletion fails cleanly. The SOAP start test stops right after starting. It never finishes the teleconsultation or checks the state that results. Both flows should be covered end to end so that a regression in reading files or finishing a consultation is caught.

Today AFileTheAppAddsIsDeletedByTheDoctor pairs an app user and creates a teleconsultation. The app uploads a small PDF named analise.pdf. The test looks up its Pk in M1TEMPORARY.TeleconsultationFileUpload, calls files.deleteByTeleconsultation on M1, and asserts the row count is zero. So files.getByTeleconsultation, which is how the doctor actually sees the file, is never exercised. The behaviour after deletion is never checked either.

I am extending that test. On one M1Client instance it reads the file first, then deletes it, then reads it again. The first read must return fileName "analise.pdf" and a fileBase64 that decodes back to the exact bytes uploaded. I compare it as an ASCII string against "%PDF-1.4\n%%EOF\n". Comparing the name and content together as a tuple gives one clear failure message. The second read must come back as HttpStatusCode.UnprocessableEntity with a first detail whose description is "File doesn't exist". That is the same shape the SOAP test already uses for "SOAP doesn't exist", so the error model is probably shared. I keep the database count assertion, because it checks the row is really gone and not just hidden by the endpoint. The test name changes to say it now covers reading and the handled error as well.

The SOAP test needs more setup before finish can be exercised. Right now it builds a bare teleconsultation with TeleconsultationAsync and calls start directly. Finishing realistically means the consultation has gone through the waiting room and been picked up by a doctor. So I use the existing ForNowInRoomAsync helper, which returns a tuple whose third element is the teleconsultation id. Then I call getNextTeleconsultation with waitingRoomId 2501 and personId 2501 so the doctor takes it. I need to confirm those ids match what ForNowInRoomAsync and AddSoap seed. The unknown-SOAP call with 4399 stays as the handled error, followed by a valid start with 4301.

The PkSOAP check has to be read before finish. Finishing may clear or alter the teleconsultation row, so reading it afterwards could give a misleading result. I capture it into a local right after start and assert 4301 on it at the end. After finish I assert State(connection, teleconsultationId) equals 3. That should be the finished state, but I need to check that against the state codes the State helper reads. I prefer reading the persisted state over asserting only on the finish response, because the response could succeed without the row actually moving.

One ordering issue matters. Calling getNextTeleconsultation before the unknown-SOAP start means the 422 is now produced while the consultation is assigned, not unassigned. That is closer to real use, but the assertion on "SOAP doesn't exist" must still hold in that state. If start validated assignment before the SOAP, the message would differ.

Nothing outside this file should need to change. Between them the tests rely on ForNowInRoomAsync, State, ModelAsync with an expected status, and the M1 base address, which the file already uses elsewhere.